The base document form still calls the value-conversion helper under its old name, BrironexConvert, for the booleans, IDs, amounts, dates and strings it reads from rows and controls. The helper is now meant to be called as SwilConvert, and every form should use that one name. Until the form does, it keeps depending on the old name, and the codebase refers to the same helper two ways. Save, delete, convert-to-draft, cancel, voucher view and print-setting paths must keep behaving exactly as they do now.

Right now this base form converts raw DataRow values and control values through BrironexConvert almost everywhere. It uses ToBoolean for AutoOpenShipping, ToInt64 for FKSeriesID, EntryNo and ModeForm, ToDecimal for the AdvanceAdj sum, and ToDateTime for EntryDate against gbldtLockDate and gbldtLockDateMax. It uses ToString for UserDefinedDetailFormID, UserDefinedXML and the IsThermal print setting. These calls sit in the save path, delete, refresh, browse, convert to draft, cancel, the voucher popup and the print options handler.

The need is just the helper's name. Conversion calls are meant to go through SwilConvert, and the other forms that move with this one call it the same way, in some places fully qualified as GeneralClass.SwilConvert. A comment that points at BrironexConvert.ToInt16 also gets the new name. So in this file I replace every BrironexConvert call with the matching SwilConvert method and leave the arguments as they are.

I could add a using alias or a thin forwarding class so the old name keeps compiling. That would leave two names for one helper and hide the rename. A direct rename at each call site is plain and easy to check. It only touches the convert helper. BrironexMessageBox, BrironexDialogResult and the BrironexTrueDbGrid type in the other forms keep their names, and mixing them up would break code that has nothing to do with conversion.

Behaviour has to stay the same, so I care most about how the helper handles odd inputs. These call sites depend on them. The AdvanceAdj check relies on Compute returning DBNull on an empty table and the converter turning it into a decimal that is then compared with zero. The duplicate entry check runs only when ToInt64 of EntryNo is above zero, so a null or empty EntryNo must still come out as zero. The ModeForm filter skips rows equal to 2. The user-defined detail branch compares ToString of UserDefinedDetailFormID with the empty string. The lock-date checks take .Date of the converted EntryDate. If SwilConvert treats null, DBNull or bad text any differently, these branches would shift quietly. I still need to confirm its methods match one for one, ToInt16 included.

Past this file, every other caller has to follow the same way: the report/grid form, the sales lot check, the print preview utility, and probably more. After that, a search for BrironexConvert across the solution should find nothing except possibly the helper's own definition, depending on whether it is kept. Stale comments naming the old helper should change too, so they don't send readers to a name nobody calls anymore.

To test, I first want a clean build with no leftover BrironexConvert references. Then I want checks on the edges above. A save with an empty AdvanceAdj table should not prompt. An EntryNo of zero should skip wsCheckEntryNo. An entry date on the lock date should be refused, and one on or after gbldtLockDateMax should raise the prompt. Delete should pass the same FKSeriesID to wsCheckReferences and wsDeleteData and log the deleted document's EntryNo. The print options should still save IsThermal as the same string value under the same parameter names.